Intel AMT machines can be powered on, off or reset, but there is no way to reboot one into a chosen boot target, for example a special boot device or a setup option. Users need a single operation that sets the boot target and then restarts the machine.

The manager already wraps power actions in PerformPowerOperation, which takes an IAMTInstance and an IntelAMTPowerCommand and returns an IntelAmtResult. What it lacks is anything that touches amt.BootControl. A remote boot is two steps: set the boot options (special command, its parameter, OEM parameters), then force a restart so those options take effect. Reusing PerformPowerOperation with IntelAMTPowerCommand.Reset keeps result handling in one place instead of duplicating the power call.

For edge cases, a null instance returns null, the same as the other helpers. If SetBootOptions throws a ManageabilityException, I log it and return an empty IntelAmtResult without resetting. Rebooting into the wrong target would be worse than not rebooting at all. The callers, probably a menu or form, still need a look to wire this in. Tests should cover three things: a null instance returns null, a failed SetBootOptions skips the reset, and success issues a Reset.